The temperature/pressure event list filters events by tags and namespaces that no longer match the shared MethodDataType enum. The rest of the model now uses Temperature and Pressure, so this file must use them too, or its controller ID collection breaks.

Right now the loop over TempPressEvent compares EventType against Common.MethodDataType.TemperatureEventList or PressureEventList, depending on the temperature flag. It adds each matching Id to idList once. The enum the other model classes now use names these kinds Temperature and Pressure. The validation code and the binary reader route events on those values too. So the old member names no longer line up. The imports of Siemens.MelveTra.GC.Data.Common and Data.Extensions also probably point at namespaces that no longer exist.

I will keep the loop and the duplicate check as they are and only point the two comparisons at Temperature and Pressure. I will also drop the stale usings, since Common.MethodDataType is already written out in full. Any leftover TemperatureEventList or PressureEventList references elsewhere still need a look. A test should build a list with mixed temperature and pressure events, some of them sharing Ids. It should then check that each flag value returns only the matching Ids, each listed once.